In the login flow's locale handling, the profile's locale key sits in a local variable named `text`, which says nothing about what it holds. That makes the server-versus-local locale check harder to read and review. The variable should have a descriptive name, and behaviour must not change.

In LoginProcessBase, after PurchaseUtil is initialised, the code copies playerState.profile.localeKey into a local called `text`. If respSyncProfile.locale is non-null, the server's locale wins through Lang.SetLanguageUsingLocale. Otherwise, when the profile key is non-empty and differs from Lang.GetSelectedLocaleKey(), it logs the mismatch and calls Lang.SoftSetLanguageKey with that key. The name `text` hides the fact that it is a locale key, so readers have to look back to see what is being compared and soft-set.

I'm renaming the local to `localeKey`, matching the profile field it comes from, and updating its three uses. I considered reading playerState.profile.localeKey directly at each use, but keeping a single read with a clear name is simpler and equivalent. The variable is method-local and no other file changes, so nothing else is affected. The branch order, the null and empty handling, and the log text all stay the same, so existing behaviour, including any tests of it, is unchanged.